Opening the hero source info panel for a quality-4 hero throws an out-of-range error when the rarity line is built, because the rarity color table has fewer entries than the quality sprites. A quality-4 hero should get a sensible rarity color, so the panel shows instead of failing.

Right now the panel takes `config.quality - 1` as an index into two tables. One is `categoryToSprite`, and per the existing comment it accepts quality 1 through 4. The other is `rgbToStr`, which only accepts 1 through 3. A quality-4 hero therefore gets its sprite set fine, then fails on the rarity color lookup. The comment even says values outside 1..3 throw at the rarity color. The problem is that the color table is one entry short of the sprite table.

I could add a fourth color to `rgbToStr`, but I don't know what the right color for that tier would be. Instead I'll clamp the index with `Mathf.Min(config.quality - 1, rgbToStr.Length - 1)`, so any quality above the table reuses the last color. That also covers the table growing later. Quality 0 or lower still throws at `categoryToSprite` before the rarity code runs, so the comment becomes accurate once the rarity clause is dropped. A test should check that a quality-4 config renders with the last `rgbToStr` color, and that qualities 1 through 3 keep their own colors.